The "Prämie einer Leibrentenversicherung" form should be usable from the selection screen, but it does not work today. Clicking Berechnen does nothing, the premium calculation has no storage for its working values, and pressing Enter in the note box on the Einfach-Version tab jumps to the next field instead of staying in the note. Berechnen should compute the premium and its cost breakdown in both tabs, and both note boxes should accept typing normally.

Right now `Berechnen_ButtonClick` has no `Handles` clause, so nothing calls it and the button is inert. I attach it with `Handles Berechnen.Click` so it matches the other handlers in this class. Before that I need to check that the designer does not also wire it with `AddHandler`, or it would run twice. `P1` and `P2` are declared as `Long()` with no size, so they are Nothing, and the first indexed write would throw a NullReferenceException once the calculation actually runs. I give them a fixed size as fields, with upper bound 115. I could ReDim them inside the calculation, but a fixed size keeps the state simple. I still need to confirm that every index the calculation uses stays within 0..115.

Load turns KeyPreview on, and the form's KeyDown handler turns Enter into a tab. The GotFocus and LostFocus pair switches KeyPreview off only for `Notiz`, so the Einfach-Version note box `Notizb` still loses Enter. Adding `Notizb` to both `Handles` clauses fixes that and keeps the two handlers paired.

A test should open the form, fill in a known case (a deferred annuity), call `Berechnen.PerformClick()`, and assert the present values and the premium. Those figures can be worked out by hand, for example 923,03 including collection costs. It should also exercise the Einfach-Version path.